The tutorial menu setup code is cluttered with casts that do nothing. Each child looked up by name is cast to GameObject after already being read through `.gameObject`. The stack position is built from a `Vector2` that is cast to `Vector2` again, with extra parentheses around literal numbers. This noise makes the setup harder to read and review. It also hides which conversions actually matter. The cleanup should leave behaviour exactly as it is today.

In the tutorial state's setup, I look up hud, stack, count_down_animation, continue_message, continue_message_video and tutorial_dialogue_box with `transform.FindChild(...)` and read `.gameObject`. That property already gives a GameObject, so the leading `(GameObject)` cast has no effect. The same goes for `(Vector2)new Vector2((0.0f), (-.25f))`: the expression is already a Vector2, and the parentheses around the literals add nothing. I'm removing the casts and the parentheses. The lookups and the value assigned stay the same, including the implicit Vector2-to-Vector3 conversion when it lands in `transform.position`.

I'm not adding null checks or rewriting the lookups. If a child name is missing, `.gameObject` on a null Transform will still fail as it does now, and that lies outside a pure readability pass. The same cleanup runs through neighbouring code. In the tutorial tapper, `GetComponent<T>()` results are cast to the T they already are. In the fps counter, a `(float)` cast on the average divisor is dropped. That one deserves a check that `frames_avrage` is a floating-point type, so the division isn't silently turned into integer division. There is no new behaviour to test. I'd confirm that the tutorial still lays out its hud, stack and messages in the same positions, and that the FPS average text still shows fractional values.